The audio language enum's English member has been renamed to ENGLISH, so the behavior tree task that sets the provider's audio language from bound audio info no longer compiles. The project needs to build again, and the task's English fallback must behave exactly as before.

Right now OnExecute starts updateLang at AudioLanguage.English. If _audioInfo is bound, it replaces that with _audioInfo.value.Language parsed through ToEnum<AudioLanguage>, which takes English as the fallback and passes true as its last argument. It then writes the result into _languageProvider.value.AudioLanguage. The member this refers to has become AudioLanguage.ENGLISH, so both references break. The language-matching task in Scripts.BehaviorTreeTasks uses the same fallback and needs the same rename. The button connection code is changing at the same time for renamed Sytavan enum members, so this is probably part of one library update.

The fix is just to rename the two references. I'm leaving the logic alone: the default when nothing is bound, the fallback when parsing fails, and the true argument all stay the same. I can't tell whether ENGLISH still parses from the strings Language actually holds. If that parse changes, the fallback would quietly hide it, so this still needs a look. A test should cover three cases: an unbound audio info gives ENGLISH, an unparseable name gives ENGLISH, and a valid language name comes through unchanged.